The thumbnail code in MainDialog is hard to read and maintain. The parameter for the full-screen window is called `aaa`. The source and destination window handles are named `button` and `thumbnail`, which says nothing about their roles, and the destination rectangle is built from variables named `a`, `b`, `c` and `d`. The exception handlers bind variables they never use, which only adds compiler warnings. Please clean this up so that the names say what each value is and the warnings go away. Behavior must stay exactly the same: same registration, same thumbnail placement, same silent exception handling.

Today `CreateShowThumbnail(FullScreenWindow aaa)` gets the handle of `this` and stores it in `button`. It gets the handle of the full-screen window and stores it in `thumbnail`. It then calls `DwmManager.DwmRegisterThumbnail(thumbnail, button, out thumb)`. DWM takes the destination window first and the source second. So `button` is really the source being mirrored and `thumbnail` is the window it is drawn into. The names hide this and make the argument order look wrong even though it is correct. I'll rename them `sourceHwnd` and `destHwnd` and keep the call order as it is. The parameter `aaa` becomes `fullScreenWindow` in both `CreateShowThumbnail` and `UpdateThumb`, and every use changes with it.

In `UpdateThumb`, `a` and `b` are always 0, and `c` and `d` are the window's actual size converted to device pixels with `TransformToDevice`. The existing comment explains that conversion, so I keep it. I'll pass 0, 0 straight into `DwmManager.Rect` and name the computed values `right` and `bottom`. That fits the rectangle's left, top, right, bottom meaning, since they equal the width and height only because the origin is 0. I considered keeping separate width and height variables, but those names would be misleading if the origin ever moves. The `(int)` truncation and the use of `M11` and `M22` stay exactly as they are, so the rectangle is unchanged at every DPI scale.

The two catch blocks around `this.Dispatcher.Invoke` bind `w` and `exception` and never use them. I'll drop the variable names and keep both catches and their empty bodies. This keeps the ordering, with `Win32Exception` caught before `Exception`, and keeps the current behavior of swallowing errors. Whether swallowing is right is a separate question, and I'm not changing it here.

Everything is private to this class, so no callers elsewhere should need updating. I should still search for any other references to these parameter names, for example in comments. There is no behavior to test beyond what exists now. A quick manual check at 100% and 125% scaling should confirm the thumbnail still fills the full-screen window. If a test harness exists, it should pin down that the destination rectangle equals the window's DIP size times the device transform, with an origin of 0, 0.